Nothing checks what a minijobber who is not exempt from pension insurance pays toward the pension. The employee owes the gap between the full 18.6 % rate and the employer's flat 15 %. That top-up should be pinned so a regression in this case gets caught.

The Berufsgruppe.EMPFAENGER_MINIJOB and Pflichtversorgung.NICHT_BEFREIT_RV_WAHLABRECHNUNG combination goes through BruttoNettoService like any other input. The rule is that the employer pays a flat 15 % on the minijob wage and the employee, unless exempt, tops up to the full 18.6 % pension rate. I am not changing the calculation itself. I want a fixed point so the top-up, which is easy to break, cannot silently change. I also have not checked that the current code already does this correctly, so the new test is the first real check.

I use the simplest case: 450 a month, paid monthly, in 2020, tax class I, ordinary KV, no children or allowances. Nothing else then affects the pension share. The expected employee contribution is 3.6 % of 450, which is 16.20. I assert only on getRV() and leave the other contributions alone, so the test stays narrow. It goes next to the existing [Fact] cases in the same test class.